Showing the text for a value can throw. If the matched row has no column named by DisplayMember, reading it fails, when it should just show the raw value. Asking for the unfiltered data when no UnfilteredDataCommand is set also tries to run an empty command. The display text should never throw. With no unfiltered command configured, there should simply be no unfiltered data, not an error.

Today GetDisplayText looks the value up with GetRow. Only if that finds nothing and UnfilteredDataCommand is non-empty does it search UnfilteredGridDataSource with FindExactMatch. It then reads row[DisplayMember] with no check that the column exists, so a row from a table that lacks that column throws. GetUnfilteredData separately passes UnfilteredDataCommand to Run even when it is empty. I'd rather put the "no command" rule in one place: GetUnfilteredData returns null when there is no command. Then GetDisplayText can fall back to FindExactMatch on UnfilteredGridDataSource without re-checking the command string itself.

That only works if FindExactMatch copes with a null or empty source and returns null. It probably does, but I still need to check it, and check how UnfilteredGridDataSource gets filled from GetUnfilteredData. Whatever calls GetUnfilteredData must also accept null. The column check uses row.Table.Columns.Contains, and a missing column falls back to the value itself. Tests should cover a value missing from both lists, a match whose table lacks DisplayMember, a match from the unfiltered list, and GetUnfilteredData returning null with no command.